Each attribute cell on the object screen should show the translated name of its Item and a value box that stays in step with that attribute of the object now on screen. Edits should flow back to the object unless the Item is read-only. A cell with no Item should show nothing. Today there is no way to refresh a cell this way.

Each cell is a user control with an Item, a name label lblAttributeName and a text box txtValue. It has combo setup code, but nothing ties txtValue to the object on screen, mainFrm.currentObject. I want one public method that callers run whenever the Item or the current object changes. It should first clear any old Text binding so that a cell reused for another object or attribute doesn't keep pointing at the old one. Using a WPF Binding on the attribute name, instead of copying values by hand, lets edits write back through the property and keeps the display current. The mode is OneWay for read-only Items, and I also set IsReadOnly on the box.

A null Item clears the label and text and returns early. Callers still need checking, to make sure they run this after currentObject is set. A test should confirm that a null Item leaves the cell empty, that a read-only Item gets a OneWay binding, and that rebinding drops the old source.